The page tests each carry their own code for reading a form's current fields out of the returned HTML before posting it back. One has a private helper, the other repeats the same regex scraping inline with slightly different rules. I want one shared way to do this so every test posts forms back the same way and a fix lands once.

The programmed-update test builds its form dictionary inline. It matches only `<input type="text|hidden" … name="…" value="…">`, HTML-decodes both names and values, and then takes each select's selected option. It then applies the caller's changes and posts back. The atualizacao tests have a private static `Fields` that does nearly the same thing, but its input pattern accepts any `<input …name="…" value="…">` and decodes only the value. Since `Site` already holds the shared HTTP helpers, I'll move `Fields` there as a public static. Both tests will call it, and both files can drop their `System.Text.RegularExpressions` import.

Adopting the looser pattern does change what this test collects. Any input with a name followed by a value now counts, whatever its type, and names are no longer decoded. GeneXus field names are probably plain uppercase identifiers, so skipping the name decode should not matter, but I should check that no extra input types get posted in a way that changes the server's handling. The select pattern stays the same, so it still cannot span newlines. A test should show that the programmed-update post still returns the expected page, and that the atualizacao default and round-trip assertions still hold through `Site.Fields`.